The document registration form builds every database statement by gluing field values into the SQL text. Loading, saving and the follow-up e-mail lookups all do this, and text such as subject, keywords, external number and notes goes through escaping helpers. Dates go through formatting helpers. Values with quotes or unusual characters, and date or null handling, depend on that escaping being right every time. The form should pass all values to the database as separate parameters, the way other forms are being converted. Saved data, length limits and behaviour should stay as they are now.

Today the form assembles all SQL by concatenation. Betoltes reads the record, the count of attached files and the copy recipients. The subject list is filled per register book. cmd_Rendben_Click runs the UPDATE or the INSERTs inside a transaction, plus the keyword lookups and inserts. The e-mail part reads recipient and client addresses. Strings go through SqlT, all but the note with a length cap, and dates through SQL.SqlDatum. Booleans become literal TRUE/FALSE, and the deadline becomes the word NULL when the checkbox is off. Every statement depends on these helpers quoting correctly.

The shared SET fragment in MezokSql is the awkward part, because both the UPDATE and the INSERT reuse it. If it only returns placeholders, the values still have to travel with it in the same order. So I'll have MezokSql take a List(Of Object), append its thirteen values, and return a fragment that has a "?" for each. The caller creates the list once, before the transaction starts, and calls MezokSql once. It then appends the values specific to the branch. For the UPDATE that is the attachment count, the user and the record id. For the INSERT it is the register book, sequence number, registration date, user, recipient twice, the "seen" flag, the file count and the free-text note. The list then goes to Add2TransactionP as an array. I could build two separate full statements instead. But that would duplicate the thirteen shared columns, and the shared fragment exists to avoid that. Placeholder order must match the order in which values are appended, so I'll keep the column order of the fragment the same as the value order.

I need to keep the value semantics as they are. SqlT(text, -1, n) probably trims and truncates, so I'll use SLeft(Strim(...), n) with the same limits of 30, 255 and 50. The unlimited note field just gets Strim. Dates become .Date values. The deadline used SqlDatum(..., True), which probably meant end of day. I'll send the date plus one day minus one second, and DBNull.Value when the checkbox is off. Registration date was SqlDatum(Now), which is probably date-only, so I'll send Today, as the incoming-invoice form does. Checkbox and equality results go in as Booleans. Sval results used as ids get CInt, so the provider gets integers rather than doubles.

The LIKE on pt_fajltarolo keeps its wildcard. The whole pattern, with its zero-padded id prefix and trailing "_%", becomes the parameter value. NOW() and the constant flags stay literal, because no user data is involved. The keyword check and its insert both use the same trimmed, truncated value, so the lookup compares against exactly what would be stored. The subject query keeps its trailing True argument in the parameterised call. The inserts that pass nPt_doku_iktatas_id for the new id keep that slot.

Other forms, such as the incoming-invoice and main forms, are getting the same treatment. I should confirm that Sql2DataTableP, Sql2DataTableTranzakciobanP and Add2TransactionP take the parameter array in the position I assume. The trailing arguments (new-id out parameter, -1, False, "id") should keep meaning what they did in Add2Transaction. I also need to check that "?" is the placeholder those helpers expect, and that [bracket] column quoting is still translated.

A test should save a new entry whose subject, keywords, external number and note contain apostrophes and accented letters, then reload it and compare. It should do the same with the deadline on and off, checking the stored value is end of day or NULL. It should modify an existing entry and verify that every column lands in the right place, which catches any shift in value order. It should check the attached-file count, and that a keyword already present is not inserted twice. Overlong texts should still be cut to the old limits.